Quest script events 33 and 34 are meant to give a tagged entity, or the entity the quest spawned last, a gold group. Today they add an item drop group instead, so a broken barrel drops a potion rather than gold. The intended gold reward should drop instead.

EntityMain already has addDropGroup, which grows the dropGroups array by one and appends a DropGroupIdData for the given group with weight 100. The quest handlers for events 33 and 34 invoke that method by name through UnityRuntimeServices.Invoke. The group id therefore lands in the item drop table, and a barrel broken by the player yields a consumable from that group, not gold. The entity also keeps a separate goldGroups array. I add a public virtual addGoldGroup that mirrors addDropGroup on that array: copy the existing entries into a new array one larger, or create a one-element array when it is null, then append the group with weight 100. Keeping the shape identical to addDropGroup avoids surprises for subclasses that override these methods.

The handlers for cases 33 and 34 must switch the invoked method name to "addGoldGroup". Because the call is a string-based Invoke, a typo would only show up at runtime. The existing test for both events should now assert that the single dropped item is of type UssableTypes.GOLD with quantity 2, instead of a Consumable with itemID 100 or 101.